When an invoice grid row has a blank or null quantity, price or discount cell, the whole read of that row's values fails. The later text fields such as item type, code and unit are then never picked up. Empty numeric cells should count as zero so the row's other values are still read and validated, the same way in every entry form.

Right now this handler reads quantity, price and discount with Convert.ToDecimal, inside a single try block, before it reads itemType, itemCode and unit. Convert.ToDecimal throws on a DBNull cell value, and on an empty or non-numeric string. So one blank numeric cell jumps straight out of the block. The string reads after it never run, and the checks that follow see whatever default values those variables started with. Adding a try/catch around each read would be noisy. I'd rather route the three numeric reads through one shared ValueConverter.ToDecimal. It should turn null, DBNull and empty input into zero and convert valid numbers exactly as before. The string reads stay as they are, because Convert.ToString already handles null.

The same pattern exists in many other forms, such as CommissionForm, BillingForm and DocumentEditForm3. Those need the same edit so every form behaves the same way. I still need to look at whether the helper's parsing should follow the current culture or the invariant one. A test should check three things. A row with a DBNull quantity gives zero and still fills itemType and itemCode. An empty-string discount gives zero. Ordinary numeric values convert to the same results as before.